The element classes that parse and link records each name the same step differently. Some override a method called Process and others one called Parse, and the parse states also go by different names. One consistent vocabulary is wanted so that the staged parse-then-link logic reads the same in every element type and is easier to follow.

ReportingLink's constructor calls its Process override once. Each later call clears Visited, advances Kind by at most one stage, and sets Visited true only when both entity and lookup are found. At that point Kind moves to ParseState2.Linked, and a later call in that state only sets Visited again. Sibling classes do the same thing, but some call the step Parse and name the first state Initial or Raw. I am renaming the override to Reset and the final state to Resolved, in line with the renamed Element2 member and the enum. The other subclasses move to Reset and Unparsed in the same change.

I could keep Linked as an enum alias, but that leaves two names for one state. Also, every override has to match the base signature or the build probably breaks, so all subclasses must move together. Behaviour stays the same here: the same conditions, the same single-stage advance, and Visited true only when resolved. A test should pin that down. Doc comments that still say "Linked" elsewhere need a look.